The ranking detail dialog wraps every per-slot widget lookup in a redundant cast, as in (Components)(Components.Label_Lv1 + idx). It also casts FlagSymbolID to int before the guild symbol lookup. The casts add noise to already dense per-row code, and they hide which lookups really need a conversion. I'd like the slot-indexed calls in this dialog written without casts that change nothing. Hiding slots, icons per ranking kind, guild flags and symbols, highlighting the player's own row, and portrait loading must all behave exactly as they do now.

The slot-filling method in RankDetailDlg resolves each widget of row idx by adding idx to the first member of a group, such as Sprite_SituationIcon1, Label_Lv1, Label_UserName1, Label_MyNum1, Sprite_Guild_Falg1, Sprite_Guild_Symbol1 or Texture_Portrait1. It then casts the result back to Components. SetProfileImage does the same with Texture_Portrait1 + index. In C#, adding an int to an enum value already gives a value of that enum type, so every one of those casts is a no-op. They only make long lines longer, especially the GetControl<UILabel>(...).text assignments in the own-row branch.

I'm dropping the cast wherever the expression is an enum member plus an int. Because the expression's type and value are unchanged, overload resolution for SetActive, SetSprite and GetControl<T> stays the same, and so does the widget each call reaches. The alternative would be a helper that maps a group start and a slot index to a control. That adds a named abstraction for something the language already handles, so the direct arithmetic is enough.

Some casts must stay. (Components)idx, which the code uses for the Sprite_Portrait of slot idx, converts a plain int and cannot be removed. The hide branch has one line written as (Components)((int)(Components.Sprite_Guild_Symbol1) + idx), which adds int to int, so its outer cast is needed too. I could rewrite it to match its neighbours, but I'm leaving it as it is. I only want to delete casts that are provably redundant, not reshape expressions.

The other edit is Datas.GuildFlagSymbol.Find((int)rankinfo.FlagSymbolID). Dropping this cast is only neutral if FlagSymbolID is already an int, or if Find has an overload that takes its real type and does the same lookup. I still need to check Find's signatures and the declared type of FlagSymbolID. If FlagSymbolID is a wider or unsigned type with no matching overload, the call won't compile. If it matches a different overload, the lookup could quietly change. The null check and the else branch that hides the symbol for an unknown ID stay as they are. The same kinds of cleanup, dropping enum-plus-offset casts, (Enum) casts and int casts on Find arguments, also come up in the chat grid item, RoyalSocietyDlg and EquipmentGridItem. Each Find call there needs the same signature check rather than an assumption.

On edge cases: enum arithmetic doesn't validate range, so an idx past the last slot gives an undefined Components value just as it did before. Nothing about bounds changes. The battle power, occupation point, unit kill and trade price cases still turn off the level label with enabled = false, and the own-row branch still checks that flag before writing the yellow level text. The non-own branch still resets the icon tint to white.

This is a refactor with no intended behaviour change, so the main check is that the project builds and the dialog renders the same. A useful test fills slots with known RankInfo entries and asserts what each row shows. Each ranking kind should get its own icon sprite name, with the level label disabled where there is an icon. A guild entry should show "guildflag" followed by the two-digit ImageID and the symbol for a known FlagSymbolID, and hide the symbol for an unknown one. The own-rank row should get the ffcd00 markup and colour, and a null entry should hide every widget of its slot. Running it across several idx values confirms the offsets still reach the right controls.